The customer-account add screen is unreliable. Text typed into fields such as name, address, phone or e-mail is sent to the server unescaped, so an "&", "#", space or Turkish character can corrupt or cut short the saved record. Region, group and sales-rep pickers fill up with duplicate entries when the page reappears. A network failure while loading lists or checking permissions can crash the page. Picking a sales rep can choose the wrong person, or fail outright on one-word names. After clearing the form, old codes stay behind for the next record. All of this should work correctly, on this screen and on the customer edit screen.

Right now the save handler builds the CariHesapEkleme query string by joining raw Entry texts. If an address contains "&", "=" or "#", the server reads a different set of parameters than the user typed, and spaces or non-ASCII letters depend on how HttpClient happens to treat them. The guard before saving compares Entry_kodu.Text and EntryVergiDaireNo.Text against "" with !=. An Entry whose Text was never set is probably null, and null passes that check as "not empty".

For the query, I will route each user-typed value through one small helper that calls Uri.EscapeDataString and turns null into an empty string. I apply it to code, name, tax number, phone, e-mail, postal code and address. That is less churn than rewriting the request as a POST body or a query builder, because the endpoint and the rest of the concatenation stay as they are. The null coalescing matters because EscapeDataString throws on null. The guard becomes string.IsNullOrEmpty on both fields.

The three loaders, BolgeDoldur, GrupDoldur and PlasiyerDoldur, append to their pickers every time they run and never clear them. The loaders are probably called again whenever the page appears, so the items pile up. BolgeDegerleri and the other lists are cleared, but the picker Items are not, so the list and the picker can drift apart. The simplest fix is to return early when the picker already has items, and to do the same in CariTipDoldur. Each loader is async void, so any exception from GetStringAsync or from deserialization is lost or takes the app down. I will wrap each body in a try/catch that leaves the picker empty. The permission check that calls YetkiKisimVeritabani3 gets the same treatment: if the request fails, it returns before deserializing. The customer edit page in DranoTor.Cari has the same loaders and the same device-check request, so it gets the same guards.

The sales-rep lookup splits the selected text on spaces and checks whether PersonelSoyadi contains the second word. A single-word entry throws an index error. A two-word first name compares the wrong part. Any surname containing that fragment matches, and the last such match in the loop wins. The picker text is built as PersonelAdi + " " + PersonelSoyadi, so I compare that same concatenation for exact equality. This is exact wherever the display strings are unique. Two people with identical full names would still be ambiguous, but the old check mismatched in more cases than that. I will fix it in both pages.

Temizle clears the text fields but leaves bolge_kodu, grup_kodu and plasiyer_kodu alone. A second record saved without touching the pickers therefore inherits the previous codes. Resetting them to empty strings there closes that gap. Whether the picker selections themselves are reset elsewhere in Temizle still needs a look.

Tests should cover these cases. An address containing "&" and a name with Turkish characters should arrive at the server intact. A null code with a filled tax number should still pass the guard. Navigating away and back should leave each picker at its original count. Two reps sharing a surname, and a rep with a single-word name, should each resolve to the correct TemsilciKodu. Saving, clearing and saving again without touching the pickers should send empty codes. An unreachable server should leave the page open with empty pickers.